The local flag that governs editing on the salesperson form is named `readOnly`, yet it is true when editing is allowed. The code is correct but the name says the opposite, and the negation passed to `ValidarTabs` makes it confusing. Rename it so future maintainers don't invert the logic by mistake. Behaviour must stay exactly the same.

Right now the local `readOnly` is computed as `_permisoModificar || vendedor.vnd_id_idt == Guid.Empty`. It is true when the user may modify, or when the salesperson has never been saved. The comment above it already says as much and notes that `ValidarTabs` receives the negation as its read-only flag. The same variable then drives `btnAgregarComisionArticulo.Enabled` and the `AllowEdit` of the two commission-grid columns. Reading `Enabled = readOnly` suggests a bug even though the value really means "editable". I'll rename it to `permiteEditar`, which matches the Spanish identifiers around it and reads correctly at every use.

I could instead invert the value so it truly means read-only. That would flip each use and risk getting one wrong. A pure rename leaves every expression untouched. The total fields are still forced read-only after `ValidarTabs`. Nothing outside this method refers to the local. A quick check is enough: a new record stays editable without permission, and a saved one without permission stays locked.